Vector3 currently offers more operators than the project needs: unary negation, component-wise vector multiplication, scalar-first multiplication and division by a float. The struct should keep only the operator surface actually in use, and the whole project should still build and behave the same.

Right now Vector3 defines subtraction, unary minus, component-wise multiply, both orders of scalar multiply, division by a float (computed as a reciprocal and then multiplied), and equality. I want to shrink this to binary subtraction, vector-times-scalar and the equality operators. Removing the others is a breaking change for any caller. So I still need to search the project for negation, vector-times-vector products, float-times-vector expressions and divisions on Vector3. Each of those has to be rewritten with the remaining operators, for example multiplying by -1f, by the scalar on the right, or by 1f / divider. The rewrite of division should give the same results, because the old operator already multiplied by the reciprocal.

I don't want to keep the extra operators as thin forwards. The point is a smaller surface, and forwards would hide call sites that I want to update explicitly. The edge cases are the usual float ones. A divider of zero still gives infinities once it is rewritten as a reciprocal multiply, and negation through -1f keeps signed zeros flipped. A test should check that subtraction, vector*float and == / != give exactly the same results as before. It should also compare the rewritten former call sites against known values.